Horizontal blocks in level 93 slide wrongly near other parts. When a block moves left or right, the neighbour check looks at the end on the opposite side from the direction of travel. Blocks can then pass through neighbours, or stay stuck when the way is clear. The check should look at the leading end.

In Level093Part's drag handling, the left-move branch for horizontal blocks (angles 135 up to 225) checks the leading edge against the limit correctly: borderPoints[0].position.x must be above -0.1. But it then asks partsController.GetPart about borderPoints[1], the trailing end. The right-move branch has the same mismatch the other way round: it bounds borderPoints[1].position.x below 0.2 but queries GetPart with borderPoints[0]. So the occupancy lookup happens behind the block instead of ahead of it. The fix is to pass the same border point that each branch already uses for its bound. That keeps the position limit and the neighbour lookup tied to the same edge. I am not rewriting the direction logic itself.

The boolean passed to GetPart (true for left, false for right) stays as it is. It probably tells GetPart which direction to search, and that still needs a look to confirm it fits the leading point. I should check whether the vertical branches have the same swap. A test should place a horizontal block beside a neighbour on each side. Moving toward the neighbour should be blocked, and moving away should be allowed.